The tutorial test stops after the egg tap step. The shop tutorial is never exercised, and the gold egg step runs only in its own test with earlier flags forced on. The full tutorial run should go through the real shop scene and then the gold egg step, the way a player would.

The shop setup helper, openShop, is private to GachaShopTests. It builds the scene root and the ShopManager, and gives each of the seven shop tabs a ButtonShopTab component. It adds nothing under each tab's Button child. I want the tutorial test to reuse this helper rather than copy the scene building. So I'll widen it to internal, and the test can call GachaShopTests.openShop().

The shop tutorial probably reaches into a tab's Button child and expects a collider there, likely to point at it or to enable and disable taps. Without one, TSceneShop would probably fail in the test scene. I'll add a BoxCollider to every tab's Button rather than only the cook-item tab, so the helper stays uniform. ItemChangeNotOpen is left as it is.

Other pieces have to change too. GameStart.Scene must destroy whichever SceneRoot is current, not just the start scene. TSceneShop must find the ShopManager under sceneRoot.

The test should pin down that:
- after buying the item the player owns it,
- tutorial mode ends,
- flag 3 is set,
- then the gold egg step sends user/tutorial_present exactly once and adds 10 gold eggs.